The sensor settings popup view model exposes the sensor's image under a name suggesting a thermal image, but it always holds the optical image: the one loaded from the sensor image file, or the optical cutout the user registers. The misleading name makes the code hard to follow next to ThermalImageViewModel, which already calls the same value CurrentOptImage. The property should be named for what it holds, with the popup's display and behaviour unchanged.

The view model has a backing field and property, CurrentThImage, that raises property change on set. Every assignment puts either null or an optical image into it. On initialisation it is cleared along with ThermalImageViewModel.CurrentOptImage, then set from ThermalImageViewModel.CurrentOptImage once the image at the sensor's file path is loaded. After registration it is set from settingThermalImageView.CutoutOpticalImage. Nothing ever stores a thermal image there. The "Th" in the name is simply wrong and invites confusion with the thermal data handled alongside it.

I am renaming the field and property to currentOptImage and CurrentOptImage. That matches the ThermalImageViewModel member it mirrors, so the two read as the same concept. I considered dropping the popup's own property and binding straight to ThermalImageViewModel.CurrentOptImage. But the popup raises its own change notification, and whether the nested view model does the same needs checking. A pure rename keeps behaviour identical. The getter, the setter with RaisePropertyChanged, the null reset and the assignment order all stay as they are. Only the identifier changes.

The risk is in string-based references. RaisePropertyChanged is called with no argument, so it probably picks up the caller's member name and will report the new name on its own. Any view markup binding to CurrentThImage would fail silently at runtime, not at compile time. I need to search the project's views for that binding and update it to CurrentOptImage. A useful test sets the property and asserts that a PropertyChanged event fires with the name "CurrentOptImage". A manual check should confirm the popup still shows the stored image on open and the cutout after registration.